Two gesture behaviours are broken. If you pan an object that drives particles, let go, and then pan it again, the particles never start the second time. The effect only works on the first drag, so any repeat interaction looks dead. Also, when an item's close-up puts it on the action bar, its first visible frame is in the wrong place and it only settles later. The item should be in position from the first frame it shows.

In GameObjectPanParticleSystem, panHandler calls Play on gameObjectParticleSystem, and on otherParticleSystem if there is one, only while numberOfContact is 0. That counter records growth steps and keeps rising. Releasing a pan stops the main system, so a second pan finds numberOfContact above 0 and never replays. I could reset the counter on release, but that would probably also reset the size growth it tracks. I would rather also play whenever gameObjectParticleSystem is not playing, and update the field's comment to say so. The test drags the iron from (-2,0) to (-1,0) and asserts the steam is stopped after release. It then presses and moves again, asserts isPlaying, and checks there are no Host.Errors.

In ActionBar.PlaceActionObjects, theYPositionOfThePreviousIcon is read from yMax before yMax is recomputed from the background's top. On the first call it therefore picks up a stale yMax, probably its default, which misplaces the first icon. Later calls look right only because yMax still holds the value from the call before. Moving that read to after the yMax/yMin/xMax computation fixes it. The existing close-up test only checks the position after six seconds, which hides the bug. I will step until the item's Renderer is first enabled, capped at 600 steps, and assert (3.5, 1.5) at that moment, keeping the later checks too.